Calls to the shorter DownLoadFile overloads silently ignore the AppTappInstaller argument, so callers asking for installer handling never get it. Every overload should honor the flag the caller passes and forward it, just as the full overload does.

Right now the three convenience overloads of DownLoadFile (URL and flags; URL, flags and tallaRel; URL, file and flags) take a bool AppTappInstaller but always call the full overload with a hard-coded false. Whatever the caller passes is thrown away, so the installer path can only be reached by calling the five-argument version directly. The fix is to forward AppTappInstaller in place of the literal false and leave the other arguments as they are: the empty file name or file, ShowMessage, and null or tallaRel. I prefer this over removing the parameter from the overloads because that would break existing callers and still leave the behavior wrong.

Callers that currently pass true will now take the installer branch. I should probably review them to make sure none of them depended on the old ignore-the-flag behavior. A test should call each overload with true and with false and check that the full overload receives the same value.